The ring-search code that looks for a free grid tile around a constituent uses boolean names like hasLeft and hasRight. These read as "this side exists" when they actually mean "this side is off the map". A comment is needed to explain the inversion, and the checks read like double negatives. Make the names say what they mean so the boundary logic is easy to follow. Behaviour must not change.

Each ring at distance k computes four flags: x - k < 0, x + k >= Game.current.size_x, y + k >= Game.current.size_y, and y - k < 0. So each flag is true when that side of the ring falls outside the map. The loops then run only when the flag is false. The names hasLeft, hasRight, hasTop and hasBottom suggest the opposite. That is why a comment sits between them to explain, and why "if (!hasLeft)" reads as "skip when it has a left side". A reader checking the bounds could easily think the condition is inverted and "fix" it into a real bug.

I rename the flags to leftOffMap, rightOffMap, topOffMap and bottomOffMap. With those names the explanatory comment is no longer needed. I considered flipping the expressions instead, so the names become true, with conditions such as x - k >= 0 and if (hasLeft). That rewrites four comparisons, and that is exactly where an off-by-one could slip in. Renaming keeps every comparison byte-for-byte identical. The clamped left, bottom, right and top values and the loop bodies stay as they are. The flags are local to this block, so only the four if-conditions need updating. Behaviour is unchanged. A test should place constituents at each map edge and corner and at the centre, and confirm that the same tile is selected as before for several radii.